The method on the organ class that gives the top-right corner of the cerebrum cortex region is misspelled as "cotex", unlike its sibling `cortexBottomLeft`. It should be spelled `cortexTopRight` so the pair matches and callers don't trip over the typo.

The organ class has a "//cortex" section where `cotexTopRight()` computes the corner from `head()` coordinates, next to `cortexBottomLeft()`. Two callers use the misspelled name. One is the selection branch that calls `organSelected(rightHandPoint, ...)` and then draws "Cerebrum_Cortex.png". The other is the tuple list in the tests file, labelled "Cerebrum Cortex". Renaming only the method would break both call sites at compile time, so all three have to change together. I'd rename outright rather than keep an alias under the old name, because an alias would leave the inconsistent spelling in the API. I still need to search the project for any other use of `cotexTopRight`, such as reflection or string lookups that the compiler won't catch.

Behaviour doesn't change. The method body and the bottom-left partner stay as they are. The existing test entry that pairs `cotexTopRight()` with `cortexBottomLeft()` under "Cerebrum Cortex" is enough to pin the method down: if the test compiles and passes, the rename worked.